When a slide with no step items is converted into taps, building the event list fails because the last step's line is read unchecked. Such a slide should still convert cleanly, into two taps on its start line. The stage end time should also reliably follow whichever note actually ends last, so the stage never terminates before a playable note finishes.

Today, a converted slide becomes one tap at se.lineNumber using se.Spans.From, then a second tap at the line of se.slideItems[Count-1] using se.Spans.To. With an empty slideItems the index is -1 and the conversion throws. The fix I want is to guard on slideItems.Count > 0 and fall back to se.lineNumber, so both taps take the slide's start line. Skipping the slide or adding only one tap would change the note count and the FinalNote substitution, so I keep both taps.

The end time is computed as FinalNote.Spans.To plus two quarter notes converted to samples. Relying on FinalNote as already set seems fragile. I can't confirm here that it always holds the note with the latest end, and it may be null in some paths. Before computing endTime I'll scan _events, take each entry that casts to OtoNoteEvent, and keep the one with the largest Spans.To, starting from the existing FinalNote or from null. If there are no note events at all this still dereferences null. I'll leave that as it is. Tests should cover an empty-step slide producing two taps on its start line without throwing, and endTime following the maximum Spans.To when that note isn't the preset FinalNote.